Running a batch translation from the process list leaves the shared CAD load setting for facets switched off after the run, so later loads behave differently than the user configured. Also, if an item's output directory cannot be created, the whole batch stops on that error. The batch should restore the user's setting when it finishes, and it should mark an unwritable item as failed and carry on with the rest.

The batch method saves LoadSettings.m_LoadSettings.loadCADSettings.Facets into bTesselate and then forces Facets to false for the whole run. The saved value is never written back, and the existing comment even says the shared load settings stay changed afterwards. The fix is to assign bTesselate back to Facets after the foreach over processListView.Items finishes and before TranslationCompleted(), then update the comment. Resetting inside the loop would undo the forced value for the remaining items, so the restore belongs after the loop. Any early return or exception in the loop body would still skip the restore. I probably need to check whether one exists; a try/finally around the loop would cover that.

For each item, the directory is taken with Path.GetDirectoryName(OutputFileName), and Directory.CreateDirectory can throw on a bad path or a permission problem. I wrap the existence check and the create call in a try, and in the catch I call AddProgressBar and UpdateProgressBarInfo with Color.Tomato and "Failed", then continue with the next item. This matches how other failures appear to be reported. Tests should check that Facets has its original value after a batch, and that an item whose directory cannot be created is marked failed while the following items still run.